Assemblies sitting in the public assemblies directory never get picked up when the runtime fails to resolve them and falls back to our resolve handler. Dependent test assemblies then fail to load. The handler should find those DLLs by their ordinary file names.

CurrentDomain_AssemblyResolve builds its probe path by appending ".dll" to args.Name inside publicAssembliesDir. args.Name is the full display name, with version, culture and public key token after the simple name. So the path looks like "Foo, Version=..., Culture=neutral, PublicKeyToken=....dll". No real file is named that way, so File.Exists is false, the handler returns null, and resolution fails even when Foo.dll is right there. The existing comment even admits the probe only hits files named literally that way.

I'll parse args.Name with new AssemblyName and use its Name property as the file name. That avoids hand-splitting on the first comma, which is more fragile. The miss path stays the same: return null and let normal resolution fail. Version mismatches are not checked, so LoadFrom takes whatever file matches the simple name. A test should request a full display name for a DLL placed in the directory and expect it to load. It should also check that an unknown name still gives null.